Test support has three near-identical copies of the logic that collects the visible texts of a control's visual tree. They have already drifted: one also keeps whitespace-only texts. Tests should read visible text one consistent way, from a single place.

Today `ShownPage.Texts` runs pending dispatcher jobs, lays out `_window` and gathers the visible `TextBlock` texts under `Page`, falling back to the concatenated `Run` inlines and dropping blank entries. `ShownRoot.Texts(Control)` does the same for any control and lays out that control itself. `UpdatesTests.Texts(Window)` repeats it for a window but skips the blank-entry filter. I want one static version on `ShownPage` that takes any `Control` root. The instance `Texts()` will call it with `Page`, and the other two helpers become one-line forwarders, so their callers do not change.

One behaviour changes for `ShownPage.Texts()`: it will call `UpdateLayout` on `Page` rather than on `_window`. Since `Page` sits inside that window, this should probably still lay out the whole tree, but I should check that a page test does not start seeing stale text. `UpdatesTests` will now drop whitespace-only entries, so I need to check that none of its assertions count or index such entries. A test should pin down that hidden `TextBlock`s are left out, that inline-only text is read, and that blank text is skipped.